Editing an existing user in the service does nothing: it reports success but never saves, and never checks whether a changed UserId clashes with another user's or, for clients, is a valid NHI. It should save the user, or refuse and return a readable reason so the UI can show it. Nearby problems in the same service also need fixing: fetching a single team by id returns incomplete data, new users' generated passwords may keep non-alphanumeric characters, and creating a user breaks on an empty users table.

Today `EditUser` is a stub that returns `string.Empty` without touching the database. Callers treat an empty string as success, so edits vanish silently. The `oldUserId` parameter suggests the intent: only when the UserId has changed do I need to check for a duplicate among other users (excluding the user's own row by `Id`) and, when `user.Role.IsClient`, run `WCFHelper.Is_NZ_NHI`. If either check fails I return a message and save nothing. Otherwise I hand off to `UpdateUser` rather than copy its field mapping, so the two paths can't drift apart. Tests should cover an unchanged UserId passing straight through, a UserId taken by another user being rejected, the user's own UserId not counting as a duplicate, an invalid NHI rejected only for clients, and a successful edit actually persisting.

In user creation, `Regex.Replace` returns a new string, but the result is thrown away, so the password that gets hashed can still contain the symbols the replacement was meant to strip. Assigning the result back fixes that. The temporary id is built from `db.Users.ToList().Last().Id + 1`, which loads the whole table, relies on an order that isn't guaranteed, and throws when the table is empty. A nullable `Max` that falls back to zero is correct in all three cases.

The single-team lookup runs `AsNoTracking` with no includes, and the mapper probably reads Users, Leader and Type. Once the context is disposed those navigations come back empty or fail. Adding explicit includes for those three matches how the other services load related data before they map. It is still worth checking whether `MapTeam` touches any other navigation.